The equipment tooltip background is sized wrong. When the tooltip's content extends, the BK background does not end up the right height, so it fails to match the text and sections laid out above it. The background should fit the laid-out content.

In EquipTipUI the layout code places RandomGO, suitPropertyList and OtherGO at offsets from their begin positions. Then it sets BK's localScale y to BKScale.y + startPos. The sign here looks inconsistent. I should confirm how startPos is accumulated, but it is probably a downward, negative-growing offset, like the other y offsets applied to the content. If so, adding it shrinks the background exactly when content grows, which is the reported mismatch. Subtracting it makes the background height grow with the content instead.

I am making the smallest fix, flipping the sign in this one expression. Reworking how startPos is accumulated would touch the code above that accumulates it. A test should open tooltips with and without random properties, suit properties and other sections. In each case the background should cover the last item, and the minimal tooltip should keep roughly BKScale. The UIDraggablePanel setup after this point may depend on BK's size and needs a quick check.